The reply handler for requests to become or step down as banker (上庄/下庄) builds its popup text from three locals named text1, text2 and text3. These names say nothing about what they hold, so a reader has to trace each ternary to see which one is the action, which is the outcome and which is the error reason. The locals should have descriptive names, and the messages players see should stay exactly the same.

Right now the handler returns early unless myLogicNo matches data.data.bLogicNo. It then sets text1 to "下庄" or "上庄" from bIsShangZhuang, text2 to "失败" or "成功" from bSuccess, and text3 to RALNEVOTools.GetErrorMsgOfZhuang(errorCode). Those values are formatted into one of three popups: the failure message with its reason, the message for a banker who is stepping down (auto-step-down after the round), and the plain success message. This is a readability cleanup, the same kind of work as the arg0→isOn and obj→prefab renames elsewhere in the project. I'll rename the locals to zhuangAction, outcome and errorMsg. I'm keeping the inline ternaries and the string.Format calls, and not moving them into a helper, so the control flow and the popup durations (2 or 3) stay exactly as they are.

The main risk is a missed reference, and in C# that is a compile error, not a silent change. The format strings and the argument order must stay as they are, so that {0}, {1} and {2} still map to action, outcome and reason. The error message is still computed even on the success path, and I'll leave that alone. A test should check that every branch still shows the same text: failed request with its reason, a banker stepping down, and an ordinary success.